Material settings are saved wrongly. The self-illumination value is written whenever a material has a lighting property, not when it has a self-illumination property. So materials with self-illumination but no lighting lose it, and others get a value they don't have. Also, after a texture is dropped onto a material, the remembered drop function should belong to the texture that sits in the slot.

In the settings export, the `selfIllum#0` entry is guarded by `HasProperty("_Lighting")` but reads `GetFloat("_SelfIllum")`. A comment even notes this mismatch. The guard should test `_SelfIllum` itself, the same way `brightness#0` tests `_Lighting` and `bumpness#0` tests `_Bumpness`. That way the entry appears exactly when the property exists. A test should save a material that has `_SelfIllum` without `_Lighting` and one with the reverse, then check whether the `selfIllum#0` slot is filled in each case.

In the drag-and-drop handler, the code assigns `DnDTexture` from the dragged content and then sets `lastdropFkt` on that dropped object. I want the function stored on the texture that `texSlots[1]` actually holds. Assigning `DnDTexture` probably places the texture into the current slot, but I still need to confirm that. The case I worry about is `init`, where the slot was empty beforehand: `GetTexture()` must not be null at that point, so I have to check the `DnDTexture` setter before relying on it. Separately, some code needs a way to ask for an optimized shader for a material. No optimized variants exist here, so a private helper that returns `material.shader` unchanged keeps the current behaviour.